Message keys are spread across several separate enums: the network session code broadcasts with one set, the icon loader listens and re-broadcasts with another, and screens such as the market listen with a third. Nothing forces a key in one set to line up with the matching key in another, so a server response can be broadcast under one name while the loader waits on a different one. Its icons never load and the screen never refreshes. All senders and listeners should use one shared set of keys, so each server event reaches its loader callback and then its screen.

Right now the loader registers its callbacks in its setup on SendMessageKeys values such as ChapterManagerPrepare, CombatBossManagerInfoUpdate, SwordManagerRefresh and LuckyRefresh. Most callbacks load icon atlases through LoadIconAtlas and then broadcast a screen key, for example BOSS_ITEM_UPDATE, SWORD_VIEW_OTHER_INFO or GATE_INFO_UPDATE. This ordering is intended, as the comment at the top says: the screen draws only after its assets are in. The weak point is the input side. The session handlers broadcast on MESSENGERENUM and MessageID values, and the market window listens on NoticeType values. The loader only works if a SendMessageKeys member happens to share a number with the matching MESSENGERENUM or MessageID member. That rule is not written down anywhere and is easy to break.

The fix is to move every sender and listener onto one key set, EventID. In the loader, each listener should then carry the same name its producer broadcasts: SESSION_GET_BOSS_RUSH for the boss rush callback, SESSION_GET_BOSS_VIEW and SESSION_SWORD_VIEW for the two view callbacks, SESSION_SWORD_INFORMATION for the look-other callback, ID_GETBATTLEVO for the battle icons, ID_CHAPTERFIGHT and ID_REFRESHCHAPTERLIST for chapter fights. The outgoing screen keys move to the same set under their existing names. I considered a smaller fix that only renumbers SendMessageKeys to match the session enums. I am not doing that, because it keeps the hidden coupling and the next added key can drift apart again. One set also lets the market window listen on SHOP_UPDATE and SHOP_UPDATE_FOLLOW, which are exactly what the loader broadcasts after the icons are ready. That is the handoff the loader is meant to provide.

Some of the mappings need care. The session code broadcasts both ID_BOSSBRODCAST (misspelled) and ID_BOSSBROADCAST. The ten-reward callback should listen on ID_BOSSBROADCAST, which the top-broadcast handler sends after it sets rank and IsTopTen. It must not pick up the misspelled one by accident. The chapter-prepare and broken-array-prepare listeners become NetSkillChipData and NetBrokenData. I still need to confirm which handlers broadcast those keys, and the same goes for SESSION_GET_SYS_GRADE, SESSION_BOSSCASE and SESSION_GET_GETLUCKDROW_INFO. Several keys keep their names: ShopGetProps, DropRush, GetProp, BrokenArrayPrepareRefresh, BrokenArrayQuit, DestroysMaganagerRefresh and FollowerShopRecruit. Each of these must exist in the unified set with a value that does not collide with any other key.

Every loader callback takes no parameters. The producers I have traced also broadcast without a payload, so the signatures still match. ID_SKILLENTRY carries an Int32, but the loader does not subscribe to it. The market window casts its keys to int, while the loader passes the member directly. I need to check that Messenger accepts both forms for the new type and that they resolve to the same entry.

Outside this file, every session partial, every window event class and any RemoveListener calls that still name the old enums need converting. A listener removed under an old key while added under a new one would leak or throw. Once nothing references the old enums they can probably be deleted, which lets the compiler catch anything missed.

A test should broadcast each session key and check that the matching loader callback runs and ends with its screen key. SESSION_GET_BOSS_RUSH should end with BOSS_ITEM_UPDATE, and ID_REFRESHCHAPTERLIST with CHAPTER_SHOW_BATTLE_INFO_REFRESH. It should also check that the tower package callback sends TOWER_PACKAGE_REFRESH only when refreshing and TOWER_PACKAGE_PRE_OPEN otherwise. Finally it should assert that all values in the unified key set are distinct.